In MissionControl's setup, the local variable that holds a hunt's time limit is called `HHMMSS`. That name claims an hours-minutes-seconds format the code does not actually use. The parsing reads only the first character as hours and characters 2–3 as minutes, and the string can carry a trailing " AM". The misleading name makes the parsing harder to follow and easier to break. Please rename it to something that says what the value is, with no change in behaviour. This belongs to a wider pass that cleans up misleading or misspelled names across the scripts.

The setup code in MissionControl starts with a default limit of "9:00:00 AM". It then picks a limit string from one of several tables, depending on `MissionManager.Hunt_type` and, where relevant, `SnapToCenter.currentArea` or the tournament-day flags. The sources are `ProgressionHuntManager.LevelTimeLimit`, `HuntListStringCSV.CashHuntCashTime` and the invitational time columns, with their R2 counterparts for the second area. Each string is trimmed. After that, `Substring(0, 1)` is parsed as hours and `Substring(2, 2)` as minutes.

The variable holding all this is named `HHMMSS`. The name promises a two-digit-hour, hours-minutes-seconds value. The comment beside the parsing already warns that the hour must be a single digit, and the values include an AM suffix, so the name contradicts both the data and the code that reads it. A reader who trusts the name could "fix" the substring offsets for a two-digit hour and break every limit. What the value really is, is the hunt's time limit as read from the tables, so I'll call it `timeLimit`.

I'm keeping this to a pure rename. I could be tempted to reparse with `DateTime.Parse` or a split on ':', or to fix the hours*60+minutes arithmetic that the next comment says yields seconds. Either would change behaviour, and `LevelFailed.GetRemainingTime` depends on the same first-character/two-digit layout when it reparses `allowedTime.text`. Any change to the format belongs in its own piece of work. The aim here is readability with identical results.

The rename covers the declaration with its "9:00:00 AM" default and every assignment branch. In hunt type 4 that means all three tournament-day branches, which share the same `row` lookup into `ProgressionHuntManager`. It also covers the two `Substring` calls. The variable is local to this method, so no other file refers to it and the change can't ripple outward.

The same pass renames other unclear names elsewhere. In PlayerControlScript the battery fields become `thermal_battery_step_time` and `infrared_battery_step_time`, because they hold the per-step value of 45/10 and 20/10, not a total. The `CashHuntPlayeyPosition` and `InvitationalHuntPlayeyPosition` spellings become `PlayerPosition`, which has to be done in the declaring CSV class as well as in PlayerControlScript and LevelManager. Other renames are `deerPosition`, `standPrefab`, `vectors` in TreeStandInfo, and the `allowed*` locals in LevelFailed. The `PlayerPosition` renames touch fields read across files, so I still need to search the project for any remaining references.

Nothing here should change behaviour, so a test only needs to pin down that the parsed values stay the same. The default "9:00:00 AM" should give hours 9 and minutes 0. A table value of "1:30:00 AM" should give 1 and 30, and a starting counter of 90, which the timer shows as 01:30. It is also worth checking one entry from each hunt type and area, confirming the trimmed string is what gets parsed. Beyond that, the build must compile cleanly, which is the real check for the cross-file field renames.